The sound and localisation managers are getting a cleaner API across the slot games, and the Five Dragon whirl script in Game17New still calls the old entry points. The old ones are stopping a single sound effect by enum, stopping every other playing effect, and fetching the Five Dragon JSON reader from LocManager. Once the old SoundManager and LocManager methods are retired, this file will stop compiling. I want it moved to the current API with exactly the same behaviour: the same four whirl sounds stopped, the same global effect stop, and the same reel and symbol data reads.

This class talks to two singletons reached through RenteZo. For sound, StopFrameAnimationAndSilince stops four enum sounds: FIVEDRAGON_WHIRL_START, FIVEDRAGON_WHIRL_END, WHIRL_START_FREE and WHIRL_END_FREE. It does this with SoundManager.StopPlay<SoundEnum>, then calls StopAllSilince. In the scroll-finished path, when the target is m_ScrollOne, it also stops FIVEDRAGON_WHIRL_START on its own before ShowNormalSymbol. For data, several places get the FiveDragonJsonReader through LocManager.GetReader<FiveDragonJsonReader>(). These are ShowNormalSoundSymbol for Get_ReelByEnKey, the filler loop for Get_ReelProbabilityItemCount, SetScrollWhirlData for Get_SymbolPoolArray, and the initialisation code that seeds _rdmNum and reads Get_SymbolName.

The managers are being reworked across the project. In the other game scripts changing alongside this one, symbol lookups move to descriptive per-game names such as GetDragonSymbol and GetCashCoveSymbol. Global effect playback moves to Play_SE and GetSoundName. This file has to follow, or it breaks once the old names go. The new SoundManager names are Stop_SE_By_Enum<T> for stopping one effect by enum and OtherSEStop_Stop for the blanket stop. On LocManager, the reader accessor becomes GetLocManager<T>.

I'll swap each call for its counterpart one to one and leave arguments, generic parameters and surrounding logic alone. I'm not going to cache the FiveDragonJsonReader in a field, even though the init code already holds it in a local. That would change when the reader is resolved, which is a behaviour change this task does not ask for. I'm also not folding the four stop calls into a helper. The aim is a mechanical rename that is easy to review next to the same edits in other scripts.

The point to verify is that the new methods really are equivalent. Stop_SE_By_Enum<SoundEnum> must stop the same clip StopPlay did, including sounds started with looping. The whirl-start sound is started looping in the related scroll script, so if the new method only stops one-shots, the reel loop would keep playing. OtherSEStop_Stop needs a look too. The name suggests it stops "other" effects, and it may not cover everything StopAllSilince did, such as background music or a global channel. If it does less, the silence after a skip or close would differ. GetLocManager<FiveDragonJsonReader> must return the same cached reader instance and not a fresh one. Otherwise Get_ReelProbabilityItemCount inside the while loop could get expensive, or the returned data could diverge from Get_SymbolName read at init.

Every call site in this file that uses StopPlay, StopAllSilince or GetReader needs updating, not just the ones I've listed. Any remaining one will fail to build once the old methods are deleted. That makes the compiler a good check. Other scripts that use the same calls have to move too; some are being changed alongside this one, and the rest still need a look.

A test should check three things. First, after StopFrameAnimationAndSilince runs, none of the four whirl sounds is playing, and other effects are silenced as before. Second, when the first scroll finishes spinning, the looping whirl-start sound stops. Third, ShowNormalSoundSymbol and SetScrollWhirlData fill the same symbol pool and reel data as before, so the filler symbols chosen from _symbolSortName still come from a non-empty range.